Each test class in the plyBloxKit test suite defines its own small helpers for building blocks. This one has a private `Say` that makes a Debug block logging a string. Other classes repeat the same idea as `Say`, `Text`, `Str`, `Show` or `Local`, with different names and bodies that have already drifted apart. Setup code also mixes these ad-hoc helpers with `Scene.State`, `Scene.Event` and `Scene.Children`. I want one shared, consistently named set of construction helpers that every test class uses. New tests should read the same everywhere, and a change to how a test block is built should happen in one place.

Right now `BloxDataTests` carries a private static `Say(string)` that returns a `Debug_plyBlock` whose `val` is a new `String_Value`. It builds its states and events through static methods on the `Scene` fixture: `Scene.State`, `Scene.Event` and `Scene.Children`. One spot also writes `new String_Value { value = "none" }` inline for a `List_Len_plyBlock` name. The property and list tests have their own `Text`, `Say` and `Local`. The value-block tests have `Show`. The Unity block tests have `Show` plus `Str`, which does the same job as `Text`. The cause is simply that nothing shared exists, so each file grew its own copy.

I'm centralising the helpers on the `Scene` test fixture as static members. Each test file then imports them with `using static plyBloxKit.Tests.Scene`, so calls stay as short as `Say("inside")` and `Text("none")`. I'm also grouping the state, event and child-chain builders under a separate nested name instead of calling them as bare `Scene.*` statics. That separates "author a blox like the editor would" from the runtime side of the fixture, such as `scene.Run`, `scene.Blox` and `scene.Log`. It also keeps a bare `State` or `Event` from colliding with anything once `Scene`'s statics are in scope. In this file that means `Scene.State`, `Scene.Event` and `Scene.Children` become `Editor.State`, `Editor.Event` and `Editor.Children`. The instance calls `scene.Run` and `scene.Blox` stay unchanged.

An obvious alternative is a shared base class that the test classes inherit. I'm not doing that because xUnit test classes don't need a hierarchy, and `Scene` is already the fixture every test constructs. Using `using static` keeps the classes independent. Another option is to keep the local helpers and only rename them to match. But they would drift again, and `Str` and `Text` already show that happening.

The shared `Say` must keep the exact behaviour this file depends on: a `Debug_plyBlock` with a `String_Value` holding the text. The flow test asserts on log lines starting with "Log: ". The data test copies and cleans up blocks that include `Say`-built ones. The shared `Text` must produce a plain `String_Value` so that `List_Len_plyBlock { name = Text("none") }` fails the same way as the inline version. `Saved`, the reflection helper that reads private lists off `plyBloxData`, is specific to this file and stays local. Name clashes between the imported statics and members of each test class also need a look. For example, `StartWith` in the value tests calls `Scene.Block<…>`, which stays qualified.

Every file that defined a local copy has to drop it and import the shared version. That covers the property/list tests (`Text`, `Say`, `Local`), the value-block tests (`Show`) and the Unity tests (`Show`, `Str` renamed to `Text`). All of their `Scene.State`, `Scene.Event` and `Scene.Children` calls switch over too. The `Scene` fixture itself gains the static helpers and the nested builder group. Its old `State`, `Event` and `Children` statics probably move there rather than staying duplicated.

There is no new behaviour to pin down. The existing assertions are the check: the copied data keeps fields and active flags, unknown event and block types are dropped on load, and the flow logs exactly "one", "inside" and "two". These should pass unchanged, which confirms the shared helpers build the same blocks the local ones did.